The widget tests check far more than their names promise. Besides the behaviours each one is about, they also check the submit button's default pressed and disabled colours, the main colour on the colour components, how grid padding and spacing change the cell size, the sender bar's image-ratio panel height, and the whole InputFunc keyboard scrolling sequence. These extra checks tie the suite to layout and styling numbers rather than to the core rules. I want each test focused on its main behaviour: long touch, drag bar clamping, grid resizing and the fixed-height grid, and the sender bar moving in and out of the pop bar. Test names should say what they actually cover.

Right now the long-touch test starts by asserting that a fresh SubmitEx has white pressed and disabled colours. `DragBarGridHelperAndColoursFollowTheirRules` gives the grid helper 20/20 horizontal padding and a 10×30 spacing and expects a 340×510 cell. It then builds TextColorEx, ImageColorEx and RawImageColorEx and compares each with `MainInit.GetMainColor()`. `SenderBarAndInputFuncUseThePopBarAndTheInputCanvas` sets `m_imgRat` and expects a 1620 context height. After that it runs a long InputFunc scenario with `ShowInput`, `Showing(800)` and `HideInput`, and checks content size and positions against exact figures.

None of that is what these tests exist for. Colour defaults, the padding arithmetic, the image-ratio height and the keyboard-offset maths are incidental details. Each one breaks its test when it changes, even when the long-touch, drag, grid-resize or pop-bar behaviour still works. The other test files are being trimmed the same way. The engine tests drop the canvas stack and top-navigation cases. The start-shell tests stop deleting the saved guid and stop checking the status-bar height. The VIP tests replace a hand-built user edit with a helper. So this is a pass over the whole suite, and here the goal is plain: keep the core assertion of each test and drop the side checks.

I could have kept the grid padding and spacing and updated the numbers. But the claim worth keeping is "the helper sizes cells from the available width at `m_rat`, and the fixed-height variant keeps its height". That is easiest to read with no padding and no spacing. In that setup the free grid's cell width matches the fixed grid's 360, and the height is 1.5 × 360 = 540. So the expected size becomes 360×540, sitting next to the unchanged 360×77 for the fixed grid and the single resize callback. For the InputFunc part I looked at moving it into its own test, but its assertions are exactly the fragile figures I am removing, so I am dropping it instead. I am not deleting the widget itself.

Renaming follows from this. The drag test becomes `DragBarAndGridHelperFollowTheirRules`. The sender test becomes `SenderBarShowsItsPanelInThePopBar`, since it no longer covers the image-ratio height or the input canvas. `Make` and `Mark` are still used in this file, so they stay. Whether any colour or InputFunc coverage is wanted somewhere else still needs a look. I should not assume it exists.

What the remaining tests must still pin down: the long-touch counter fires on a held pointer. The drag bar clamps its anchored position to (110, 220). The grid reports exactly one resize and produces 360×540 and 360×77 after three engine steps. Tapping `m_button` reparents `m_canvas` under the pop bar's target and activates it. Tapping `m_close` returns the canvas to the bar, hides it and deactivates the pop bar.